Choosing "log" for a device connection does nothing. The command only brings an existing log window to the front, and nothing ever creates one, so users cannot see the messages a connection sends and receives. Any connection with a socket should open its log on first use and reuse it afterwards. The project name taken from the file path should also drop the folder separator on any system, not only a backslash. The designer should no longer depend on shared libraries it does not use.

DeviceLog ignores negative indices and connections whose SocketType is None. Otherwise it calls BringToFront, but only when Logger is already non-null, and nothing on this path ever creates the logger, so the menu is silent. I'll add a small log form per connection, built from the controller. DeviceLog will create it when Logger is null or IsDisposed, then call Show and BringToFront every time. On a user close the form only hides, so a reopened log keeps its earlier entries. The IsDisposed check covers closes that do dispose it, such as shutdown. Show is needed because a hidden form ignores BringToFront. The existing try/catch stays as it is. Messages reach the form through BeginInvoke on its two delegates. Whether the connections actually call those still needs a look.

The project name is derived by stripping the parent folder, every ".tpd", and a hard-coded "\\". I'll swap the last part for Path.DirectorySeparatorChar, in this file and in the other places that build the name the same way, so the open and save-as checks agree. The IxvaraSharedLibrary and WingsMSISharedLibrary usings probably serve nothing here. I still need to confirm no type in this file comes from them before dropping them.

A test should create a new project, place a button, add a page, save, and reopen. It should pin the page count, the button's name, position and close event, and that the name equals the file name without its extension.